The GameController setup and a couple of small accessors are harder to read than they need to be. A local in the setup path is named `template`, but it actually holds the scene's BlockPool object, so it is misleading. `GameObject.Find` results are re-wrapped with `.gameObject` for no reason. `IsHardPaused` and `GetSkipBlockDifficulty` go through throwaway temporaries. I want this cleaned up so the code says what it does, with no change in game behaviour, because this controller is edited often and confusing names slow everyone down.

In the startup code, the local `template` is assigned from `GameObject.Find("BlockPool")`. If that returns null, it is replaced by an instantiated `poolPrefab`, renamed "BlockPool", and `InstantLoad` is called on it. Its `BlockPool` component is then stored in `blockPool`, which gets `LinkGc(this)` and `LinkTakeGhostParticle()`. Nothing about it is a template, so I'll rename it `blockPoolGO`, matching the existing `globalGO` naming. It is used only inside this method, in the find, the null branch and the `GetComponent` call, so those are the only places to update. The other option was to inline the find into the null check, but that would hurt readability given the instantiate-and-rename branch.

`GameObject.Find("GainSun").gameObject` calls `.gameObject` on a GameObject, which returns the same object. Dropping it keeps the result identical. If the object is missing, behaviour shifts from a likely exception at that line to storing null, and failing later wherever `videoWatchButton` is used. That is worth noting, but it only matters when the scene is broken.

`IsHardPaused` compares `hardPause == true` through a local. Assuming `hardPause` is a plain bool, which the comparison implies, returning it directly is equivalent. `GetSkipBlockDifficulty` stores the `Mathf.Clamp` result in `nDiff` and returns it. Returning the expression directly changes nothing: the clamp range stays 0 to `chanceSkipBlockMax`, and `difficulty/50f` is unchanged.

A test should check three things. `blockPool` is set both when a BlockPool exists in the scene and when it has to be instantiated. `IsHardPaused` reflects `hardPause` for both values. `GetSkipBlockDifficulty` stays clamped at both ends.